The loop that asks the user to insert the system CD, or to pick an image folder instead, is hard to follow. Its loop-control variable is just called `flag`, the prompt text is held in `str`, and the second dialog's answer is `result2`, so a reader must trace every branch to see what each one means. I want these locals to have names that say what they are for, so the dialog flow reads at a glance. Behaviour and message texts must not change.

For a non-empty drive letter `dr`, the method builds `folderPath` and loops while `flag` is true. When the directory is missing, it shows an OK/Cancel prompt asking the user to insert the system CD. On Cancel it reuses `str` for a second Yes/No prompt offering to pick an image folder, and keeps that answer in `result2`. On Yes it opens a `FolderBrowserDialog`, and if `result` is OK it stores the selected path in `Globals.ThisAddIn.ImageFolderPath` and clears `flag`. When the directory exists, `flag` is cleared right away. The logic works. The trouble is that `flag` says nothing about its role, which is to keep prompting until a usable folder turns up.

I plan to rename `flag` to `keepAsking`, because its true/false meaning then matches the `while` condition directly. `str` becomes `message`, since it only carries dialog text for both prompts; I keep it as one variable reused for both. `result2` becomes `selectResult`, because it answers the "select a folder?" question. I leave `result` as it is, since the folder-browser branch still checks it against `DialogResult.OK`. I considered restructuring the loop, for example extracting a method or using `break`, but that would widen the change and risk altering the dialog sequence. A pure rename keeps this low-risk.

All of these are locals, so nothing else in the project needs to change. There is no new behaviour to pin down. A manual check should confirm that the same prompts appear with identical Japanese text, and that the loop ends exactly as before: when the folder exists, or when a folder is chosen with OK.